The mobile app needs to handle the impound-release workflow for a towed vehicle, but the Web API's data context cannot reach the stored procedures for it. For a towing record, the API should be able to load the vehicle details, release details, payment details, payment charge types, rates and charge details. It should also be able to save an impound release (driver mode, release date, user) and add, update or delete release-fee lines. Until the context can call these procedures, the endpoints that drive the release screen cannot be built.

The data context already reaches stored procedures through methods that build one `ObjectParameter` per argument and call `ObjectContext.ExecuteFunction`; `ResetPassword` is the nearest example. For a null argument, each method still sends a parameter, giving it the declared type instead of a value, so the procedure receives a typed NULL. The procedures behind the mobile release flow have no such methods, so nothing in the API can call them in a typed way. That gap is what has to close.

I will add one method per procedure in the same style, not call them with `Database.SqlQuery` or raw ADO.NET. Staying with `ExecuteFunction` keeps the calls tied to the model's function imports and their result types. It also keeps controller code consistent with how the rest of the context is used. Query-style procedures return `ObjectResult<T>`: `MobGetVehicleDetail`, `Mob_Select_Towing_Release_Details`, `GetPaymentDetail`, `Select_Payment_Charge_Types`, `Select_Rates1` and `Select_Charge_Details`. Write procedures return `int`: `FI_SaveImpRelease`, `MobSaveReleaseFee` and `MobReleaseFeeDelete`. That count is probably the rows affected, and may be -1 if a procedure suppresses row counts, so callers should not treat it as a success flag without checking.

Parameter names must match the procedure definitions exactly. This matters most for `MobSaveReleaseFee`, which takes sixteen arguments: ids, monetary decimals, the strings `Waive_Reason`, `Quantity`, `Description` and `Other_WaiveReason`, and the bool `Is_Deleted`. `Quantity` is a string, not a number. `FI_SaveImpRelease` also takes the release date as a string, so the caller decides its format and the procedure has to parse it. I should confirm which format the procedure expects.

`MobReleaseFeeDelete` takes an `ObjectParameter outputId` from the caller rather than building it inside the method. The caller has to create it with the name the procedure declares for its output and an int type, then read `.Value` after the call. `Select_Charge_Details` maps to an existing or new `ChargeTypes` type rather than a `_Result` class. Its columns must line up with that type's properties, or materialization fails at runtime. Why `Select_Rates1` carries a numeric suffix is unclear. I will keep the name as the model defines it so the function import resolves.

These methods only work if the entity model declares matching function imports. The result complex types must also exist: `MobGetVehicleDetail_Result`, `Mob_Select_Towing_Release_Details_Result`, `GetPaymentDetail_Result`, `Select_Payment_Charge_Types_Result`, `Select_Rates1_Result` and `ChargeTypes`. The stored procedures themselves must exist in the database. Those still need a look, along with the controllers or services that will call these methods for the mobile endpoints.

Tests should check four things. Each query method returns rows for a known towing id and an empty result, not an error, for an unknown one. Passing null for an optional argument reaches the procedure as NULL. A saved release fee can be read back with the same amounts, waive fields and description. After `MobReleaseFeeDelete`, the output parameter holds the expected id and the fee no longer appears in later reads.